Several job tests repeat the same boilerplate to fetch a server path with a bearer token: build an HttpClient, set the Authorization header, call GetStringAsync. The server helper's Get only does anonymous requests. Authenticated GETs should be a one-liner through the server helper so the tests read cleanly.

In MyTabsTests, Searches builds its own HttpClient, sets a Bearer header from server.UserToken(email), and reads the jobseeker's searches path under Server.Oauth. Another test in the same namespace does the same thing to look up a jobseeker's PostgresId. It also reuses its client to read favourites back with a Jwt() token. Meanwhile Server.Get takes only a path, never disposes its client, and cannot send a token. The clean fix is to give Server.Get an optional token that becomes the Bearer header when it is not null. It should also dispose its client. Existing callers of Get(path) keep working unchanged.

With that in place, Searches becomes a single call passing the user token. The HttpClient and header usings here then go unused. The expired-advert test still needs its own client for the POST, so only its GETs move to the helper. Its favourites path must become relative, with server.Url prepended for the POST. The tests should still check the same things: the searches JSON content, and an empty "[]" favourites list after the tap.